The OBTS data module hands back its full record list as a collection type of its own, ObtsRecordList. The other modules use the c-prefixed collection classes. Callers of LoadList should get the shared OBTS collection, cOBTSs, so the types match across the data layer and no conversion is needed.

Right now dOBTS.LoadList returns ObtsRecordList. The private helper DataReaderToOBTSs builds and returns that same type, adding one cOBTS per reader row in reader order. Everything else in the data layer follows the c-prefixed naming, with cOBTS as the item type. The natural collection for it is cOBTSs, so ObtsRecordList is the odd one out. I'd rather switch both signatures and the local variable to cOBTSs than wrap or convert at the call site, because a conversion step adds copying and a second type that means the same thing.

The documented behaviour does not change. Records still come back in key order, and an empty table still gives an empty list. I still need to check that cOBTSs offers the same Add and indexing members the helper and its callers use. I also need to go through every caller that declares ObtsRecordList and update it. A test should load a small table and an empty one and confirm the order and the empty result.